Two text list behaviours have no test coverage. An empty replacement file given to the text list import/export command should be treated the same as supplying no replacement file. Translating an existing row's text should change the checksum of the language model. Both need tests so that later changes cannot quietly break them.

The tests in this class drive commands through Run with inline files built by File, and they read text lists back through Read. Nothing yet exercises the "textlist import_export" command when the replacement file exists but is empty. Nothing checks that GetLanguageModel reacts to a translation change. For the first case I follow the style of the neighbouring Run tests: pass File("empty.txt", ""), an empty string argument, "1", the project handle and Guid.Empty. The expectation is presumably encoded in Run's expected-outcome handling, and I still need to confirm that Run with these arguments asserts the "no replacement file" result.

For the checksum test I create a list with one "de" language and the texts "1", "One" and "Eins", and I capture GetLanguageModel. Then I modify LanguageTexts[0] of row 0 via GetObjectToModify/SetObject and assert that the model string differs. Comparing the whole model string is simpler than parsing out a checksum field. I assume the model embeds the checksum; if it also embeds the text itself, the test is weaker than its name, and I should check that.